In the boss AI update on SBBossController, the local flags that decide whether the boss moves, turns to face the paddle and runs its firing logic have names that don't match what they control. Anyone tuning phase-switch behaviour is easily misled. The flags should say exactly what they gate, and the boss should behave exactly as it does now.

When a paddle is present, the update computes three booleans. The one called applyLookAt is `!isSwitchingBetweenPhases`, but it gates AIUpdateMovment, not look-at. The one called updateFiring is `!isSwitchingBetweenPhases || isMovingToFiringPositionFromPhaseSwitch`, but it gates AIUpdateLookAtPaddle. The one called allowFireControlling is `!isSwitchingBetweenPhases` and is passed as the first argument to FiringController.Update. Only the last name is roughly right. Someone who reads "updateFiring" and edits that condition to change firing during a phase switch would actually change paddle tracking.

I'm renaming each flag after what it gates: movement, looking at the paddle, and the firing AI. I'm keeping every condition and call order exactly as it is, including the extra `isMovingToFiringPositionFromPhaseSwitch` case that lets the boss keep facing the paddle while it moves into position. That exception is the subtle part and must not be lost in the rename. I'm not merging the two identical `!isSwitchingBetweenPhases` flags, because separate names keep each intent clear if the rules diverge later. Nothing outside this method reads these locals. A regression check should confirm that, during a phase switch, the boss still tracks the paddle while moving to its firing position, and that movement and firing AI stay off until the switch ends.